When the everything-open setting unlocks the whole stunt list, free stunts that progress has not yet opened count as already owned. A stunt opened only by that setting should show as FREE and not as the player's own. Stunts that progress has opened should stay owned.

Today GetHasPlayerBoughtStunt returns 1 if m_bought[stunt] is set or the stunt's cost type is Free, with no other condition. Because of that, once SetEverythingOpen(1) makes a stunt such as 12 open, a free stunt the player never reached still reads as bought. The UI should show it as FREE instead. The fix is to count a free stunt as owned only when progress itself opened it. A stunt with group number 0 counts as opened by progress, and otherwise I ask StuntDataManager.IsStuntOpenedByProgress. I don't want to use IsStuntOpen, because that is the check the everything-open setting satisfies. Anything in m_bought stays owned whatever its openness.

In the test, stunt 0 should still report 1 and stunt 4 should still report 0. After SetEverythingOpen(1), IsStuntOpen(12) should be true while GetHasPlayerBoughtStunt(12) is 0. Then SetEverythingOpen(0) restores the setting so the purchase checks that follow still run in a normal state.